Edge-hosted pages have three gaps today. Navigations that come with POST data or extra request headers lose them: the control just opens the URL, so form posts and header-dependent requests reach the server wrong. Calls into a page's native IDispatch object get their arguments in reversed order, so any method with more than one argument misbehaves. Attaching window.external is fire-and-forget, so a failure there, such as a second attachment, goes unseen by the caller. Navigation should carry its body and headers, native calls should get their arguments in order, and attachment errors should surface.

Right now the navigation handler logs "Going to open url" and calls `CoreWebView2.Navigate(navData.Url)` no matter what else the navigation data holds. `navData` also carries `PostData` and `Headers`, and both are dropped. Plain `Navigate` can only issue a GET with default headers, so every posted or header-bearing request loses its payload. I want to keep the plain `Navigate` call when there is nothing extra, since that path works and is the common case. Only when `PostData` has a positive length or `Headers` has entries should the request go through an extended navigation, `NavigateExtendedAsync(navData)`, which builds a full request with method, body and headers. It is called without awaiting, like the surrounding fire-and-forget code in that try block. Its own failures are probably handled inside it, and that still needs a check. I also need to confirm that `Headers` is never null on `navData`, because the new condition reads `Count` on it directly.

The IDispatch path passes `methodParams` straight to `InvokeIDispatchMember`. IDispatch's `Invoke` takes its arguments right to left, and the helper apparently does not reorder them. So a two-argument call arrives swapped. The smallest fix is to hand the helper a reversed copy, `methodParams.Reverse().ToArray()`. That leaves the caller's array untouched, in case it is logged or reused for a retry. Changing the helper itself would be the other way, but other callers may already rely on its current order, and I have not checked them, so I keep the fix at this call site.

`SetExternal` is an `async void` override. It awaits `_creatingEdgeControl`, throws `InvalidOperationException` when `_external` is already set, and subscribes `OnWindowExternalScriptObjectAvailable` for `IWindowExternal` objects. Because it is `async void`, that exception never reaches the caller; it escapes onto the synchronization context. I turn the override into a plain synchronous method that delegates to `SetWindowExternal(windowExternal)`. The waiting, the one-time check and the subscription probably live there now, shared with the other external-setting path. I need to confirm that it still rejects a second attachment, still logs the non-async case, and still waits for the control before subscribing.

Alongside this, the retry path calls `InvokeJsObjectMethodAsyncInternal`. That name is being folded into `InvokeJsObjectMethodAsync`, so the call here and the two retry calls in the partial class file have to change together. The same file's first-navigation check moves to comparing `TaskStatus.Created`.

I also clean up the using block. I drop namespaces that are no longer referenced and alias `Browser` explicitly to `Ambits.Browser`. The `com.sap.nw.nwbc.browser.model` import goes away, and without the alias `Log<Browser>` and `Footprint<Browser>` could become ambiguous or bind to the wrong type.

Tests should pin down the following:
- A navigation with a non-empty body, or with at least one header, takes the extended path, and the server sees the method, body and headers.
- A bare URL still uses `Navigate`.
- Two and three argument native calls receive their arguments in declared order, and the caller's array is unchanged afterwards.
- Attaching window.external twice is still rejected, and `ScriptObjectAvailable` is still hooked exactly once.